In the channel window, the callback passed in for sub-channels is named as if it only fires when a new sub-channel is created. It also fires when someone picks an existing sub-channel from the Sub-channels menu. The name misleads anyone reading or wiring up the window, and it invites handlers that assume the room is brand new. I want the constructor parameter and its field to describe what actually happens, which is opening a sub-channel by its JID. The contact list call site should be updated to match. Behaviour must stay exactly as it is today.

ChannelForm takes an `Action<string>` that it stores in `_onSubChannelCreated`. It invokes this in two places. The first is the "New Sub-channel" prompt, which passes the JID returned by `_client.CreateRoom(local + "__" + sub, ...)`. The second is each entry built in the room-list handler that fills `mnuSubChannels`, which passes the JID of an existing room matching the prefix. The second use has nothing to do with creation. The only caller is ContactListForm, which hands in a lambda that adds a channel node and opens the channel. That handler is really "open this sub-channel", and the name should say so.

I'm choosing a rename over splitting the callback into separate "created" and "selected" actions. The caller treats both cases identically: `AddChannelNode(jid)` then `OpenChannel(jid)`. Two delegates would only duplicate the same lambda. I'll rename the constructor parameter, the readonly field and both invocation sites to `openSubChannel` / `_openSubChannel`. ContactListForm passes the argument by name, so its `onSubChannelCreated:` label has to change to `openSubChannel:` or it won't compile. I should search for any other construction of ChannelForm before finishing.

While I'm in the menu loop, I'll drop the `subJid` copy. It guards against the old closure-capture problem. In current C#, each iteration of a `foreach` gets a fresh variable, and that includes one introduced by deconstruction. So capturing `jid` directly in the click lambda binds each item to its own room. The handler for existing rooms now sends `AddChannelNode` a JID that may already have a node. I need to check whether that path tolerates duplicates. It already did this before the rename, so nothing changes there.

A test should check two things. Clicking each generated "#name" menu item invokes the callback with that item's own JID, not the last one in the list. Confirming the new-sub-channel prompt invokes it with the value `CreateRoom` returns. Together these pin down both the rename and the removal of the local copy.